The new panel-finder plate class still uses an older set of names for entity, mesh and section types, while the rest of the panel-finder code now uses one shared vocabulary: Plate, Element, and the Frame / Longitudinal / Deck / Custom section types. The plate class should report itself as a plate. Its center should be computed from its element ids. Its title should carry the same coordinates per section kind as the older panel-finder plates do. This keeps both finders consistent and lets the project build against the shared enums.

Today the plate class reports EntityType.PlatePF. GetCenterCoord averages node coordinates over ElementsIds with MeshType.Femap, which is an unclear name for ids that are element ids. The title switch keys on OwnerSection?.Type with Bulkhead, Deck, Platform and Rack. The sibling panel-finder code now uses EntityType.Plate, MeshType.Element and SectionType Frame, Longitudinal, Deck and Custom. So this class is out of step with them and probably no longer compiles against the shared enums. A few usings, such as the planar-curves, Section and Analysis namespaces, also look unused and can go.

The section mapping is the part that needs care, because it is not a plain rename. The old Bulkhead case writes Y and Z, the old Deck case writes X and Z, Platform writes X and Y, and Rack writes all three coordinates in brackets. In the shared vocabulary, the older plate class uses Frame for Y/Z, Longitudinal for X/Z, Deck for X/Y and Custom for the full set. So the old Deck case becomes Longitudinal, and the new Deck label moves to the X/Y case. If I kept the case labelled Deck as it is, it would silently give deck plates the wrong axes. A null OwnerSection, or any other type, still falls through and keeps the bare title. I keep each format string as it is, including the "Y=" spacing, so existing titles don't shift.

A test should build a plate with known element coordinates for each of the four section types. It should check the exact title text, with values rounded to two decimals. It should also check the fall-through for a missing section, that EntityType is Plate, and that GetCenterCoord averages over the element's nodes.